The media journey tests reach much of the app by running view-model commands directly. They select the Photos row through the menu's SelectionChangedCommand, fire tag taps through SelectionTagChangedCommand, click photos through the pager's ItemClick, and pick Club TV videos through the tab's SelectionChangedCommand. Because of this they can pass when the real screens are broken: an unbound pager, a missing tag list, or rows that do not respond to taps. These tests should behave the way a user does. They should tap the rows and photos the app actually shows and read text from the rendered views.

Right now `Photos` opens the Menu tab and finds the Photos row by walking `menu.Items`. It waits for that row to exist and then runs `menu.SelectionChangedCommand` with it. The gallery tests go through `GalleryPager`, which creates and binds its own view holder for position 0 of the comment list's adapter. The pager it returns is therefore one the test built itself, not one the screen is showing. The tag checks read `gallery.Tags` names from the view model and call `SelectionTagChangedCommand`. The photo viewer is opened with `ItemClick.Execute`, and the TV test runs `tv.SelectionChangedCommand`. None of these paths proves that the layout binds anything or that a tap on a view reaches the command.

My fix is to go through the views everywhere. The menu step already exists elsewhere as a shared route, `MenuRoute.OpenMenu` followed by `MenuRoute.Tap` with `MenuItemType.Photos`, and `Photos` should use it. Then the Menu and Menu.Items usings, along with the local row lookup, can go. I still need to confirm that `MenuRoute` exists in the harness with those signatures. If it doesn't, it has to be added next to `FeedSteps`.

For the gallery, I'll replace the self-built header with the list's real first row, using `AppHarness.Row(recyclerView, 0)`. That way the pager and tag list under test are the ones the user sees. From that header I take the `viewpager` and check that its `ItemsSource` is `gallery.Items`. I also take the `viewPagerContentRecyclerView` tag list. The tag names are then read as `TextView` text through `AppHarness.RowOf`, and the tags are tapped with `AppHarness.TapItem`. There is one edge case: the header row has to be laid out before I query it. I expect `Row` to wait or scroll for that, but it needs a look.

Tapping a photo is harder, because a view pager only keeps its neighbouring pages alive. A `TapPhoto` helper will set `CurrentItem` on the main thread through `MvxMainThread.Run` and then read `LiveItems[position]` inside the same call. That keeps the page from being released between the two steps. It then taps the page view with `AppHarness.Tap`. I have to check that `LiveItems` is indexed by adapter position and not by slot. If it is by slot, item 1 could come back as the wrong view. Tapping page 0 after closing the viewer also covers the case of moving back to the first page.

For Club TV, I'll get the media page through `FeedSteps.MediaPage(app, tv)`. I find `content_recycler_view` on it and tap the last `VideoNewsItemVm` row. If that item sits below the fold, `TapItem` must scroll to it first, and I should confirm that it does.

The assertions stay the same: three items, the tickets URL logged as "browser", the Matches screen opening from the first tag, and the viewer title showing "1 of 3". What changes is that they are now reached through rendered views. That pins down real binding and tap wiring, which the command shortcuts never checked.